The member management panel does not handle the "require verification to join" toggle correctly. It reads and writes a property named `rho` on the toggle instead of the toggle's normal checked value. The panel should show the gang's current join type and send the player's chosen setting when join filters are saved.

Today `MemberManageAdapter` uses `verifyToggle.rho` in two places. It sets it from `myGang.JoinType == 1` when filling the panel, and it reads it when building the flag passed to `ApplySetJoinFilter`. The name `rho` is unclear and does not match the toggle's usual boolean state. So the displayed checkbox probably never reflects the gang's setting, and the saved value probably ignores what the player clicked. The toggle's standard `value` property is the one the UI actually binds to, so I am switching both the read and the write to `value`. I am not adding a new accessor or wrapper.

The null checks on `verifyToggle` stay as they are, and so does the 0/1 mapping into `ApplySetJoinFilter`. I should search the project for other uses of `rho` on toggles that may need the same fix.

A test should check two things. Opening the panel with `JoinType` 1 shows the toggle checked, and any other value shows it unchecked. Saving with the toggle checked sends 1, and saving with it unchecked sends 0.